Several retry loops in this utility code catch IOException and UnauthorizedAccessException, bind the exception to a variable, and call ex.GetType() only to quiet the unused-variable warning. The goal is to remove these dead workarounds so the handlers are clean, while the retry behaviour stays exactly as it is.

In both retry loops in this file, the IOException and UnauthorizedAccessException handlers declare `ex` and then call `ex.GetType()` under a comment about silencing warnings. The handlers do nothing with the exception. They sleep for `sleepTime`, double it, and set `retry = true`. The call exists only because an unused catch variable triggers a compiler warning. C# already allows a catch clause that names only the type, so I drop the variable and the dummy call. I don't suppress the warning with a pragma, because a type-only catch states the intent directly.

The sleep, the doubling and the retry flag stay exactly as they are, so nothing a test could observe changes. Existing retry tests should still pass without edits. The same cleanup applies to sibling files that use `string logger = x.GetType().Name` or `ex.GetType()`. Where a handler really reads the exception, for example `enfe.Message`, the variable stays and only the dead `logger` line goes.